The gamepad panel controller writes a "Gamepad: <name>" line to the console every time selection runs, even when the highlighted button has not changed. This floods the log with duplicates. It should log only when the selection actually moves to a different button.

Select clears the highlight and sets _selectedButton to null. It then walks the groups from the given group in the direction of step and picks a clamped button. If that button is a scroll button, it scrolls the list to it. At the end it always logs "Gamepad: " plus name. So repeated calls that land on the same button, such as pushing against the edge of the last group, still produce a log line each time. I keep the re-highlight and scroll behaviour as they are and only gate the log.

The simplest gate is to capture _selectedButton before it is nulled and compare it with the result at the end. A reference comparison is enough here. If no button is found and the previous one was also null, nothing is logged. Moving from a button to null does still log.

A test should confirm that calling Select twice with the same arguments logs once, and that moving to a different button logs again.